Three things in the garage and race menus are broken. During a race, the coin button on the GAME PAUSE top bar does not open the coin shop. After browsing cars in the car shop and going back, the main menu still names the last car browsed instead of the equipped car. The "more games" notice can show again in a freshly loaded garage even though it was already dismissed. Players see the wrong car and a stale notice, and cannot buy coins mid-race. Each case needs a test.

The race tests already cover the pause flow: the back key goes through RunFunction to GAME PAUSE and time stops. Nothing checks that the top bar's coin button does anything there. The race scene probably never builds a UIShop state, because the test scene builder only creates the shop for the garage. So I am moving the shop and achievement setup into a shared helper and calling it for both scenes. The race test then clicks ui_TopMenu_Coin while paused, expects UIShopState, goes back, and expects UIGamePause again. That also checks that going back returns to the pause screen and not to gameplay.

On the menu side, UIMainMenuState.Enter has to set the car and the notice itself each time it runs. It should not depend on whatever the car shop or the scene left behind. On entry it sets moreGameNotice from GamePreferences.Instance.IsMoreGameClicked. It also reads the equipped car index from ItemManager, calls ShowCar through RunFunction, and fills textCarName and textCarRank. I am choosing the equipped car, not SceneMainMenu.carIndex, because browsing with btNext in the shop moves carIndex without equipping anything. The scene builder needs the two label fields wired up for this.

The menu test extends the existing special-offer path. It clicks btNext in the car shop, goes back, and asserts that carIndex is 0 and the name label reads DataLoader.cars[0].carName. It then loads the garage scene again with Application.LoadLevel, runs the host briefly, and asserts that btMoreGame/notice stays hidden. That covers a new garage as well as re-entering the menu in the same one.